The enemy tests are fragile. The level is built before the shared scene-test setup has run. The eye material starts without emission, so the checks that emission goes off prove nothing. Some assertions also pin details the tests are not meant to cover. The tests should run against a properly prepared scene and check real state changes.

EnemyTests builds its level in a field initializer. In C#, field initializers run before the base constructor, so Level.Build executes before SceneTest has prepared the scene. PlayerTests already builds its level in the constructor, and I will do the same here. The eyes material is created with Mat() and never has _EMISSION turned on. Assertions that the keyword ends up disabled therefore pass trivially. So I will enable _EMISSION in the constructor, right after the level is built, and each "eyes go dark" check then has to observe the enemy actually clearing it.

In the test where the pal is released by PullAway, I will check that the eyes colour is Color.black instead of the keyword. In the core test, I will drop the assertion that core.isKinematic becomes false after PullAway. That test's point is the eyes going black and emission off, and I don't want it tied to the physics state afterwards. In PullAway, I will write the offset as Vector3.forward * -6. That is the same displacement as Vector3.back * 6, so the motion does not change.